When the relieving flow for a PSV is zero, the calculation still runs as if a real flow were entered. It should treat a zero flow the same as no flow, so users get a sensible result or fallback instead of a meaningless sizing.

Right now the pre-calculation step checks `myVM.get_RelievingFlow(true) >= 0d` before it converts the flow into `myCalcRate` in lb/h. A comment there says the required relieving rate is the entered flow divided by the capacity. Because the check is `>= 0`, a flow of exactly zero takes this path too. That gives a zero required rate, so the sizing is based on nothing. Zero is probably also how the model shows "not entered", so zero should fall through to whatever the other branch does, just as a negative value already does.

The fix is to make the comparison strict, `> 0d`. A small positive flow still counts as entered. I still need to check what the else branch does, so I know zero now ends up on a sensible path. A test should show that zero flow no longer sets `myCalcRate` from the entered value, and that any positive flow still converts the same way.